Claiming a car or pet quest reward that grants a gatcha fails to show the cardpack result popup properly. The popup should list the single granted item from the reward data, so players see what they won and can close the popup.

When the reward type is car, carGatcha, pet or petGatcha, ProcGetGatcha opens the matching cardpack result popup and calls Init with info.ext["result"] cast to a List<object>. The quest reward payload probably does not wrap the item under a "result" key the way a real cardpack purchase does. Instead, info.ext seems to be the single reward entry itself. If so, the lookup or cast comes back null or empty, and PanelResultCardpackCar or PanelResultCardpackPet has nothing to show.

I'll keep the Init signature and wrap info.ext in a new one-element List<object>. That matches what the panels already expect, and the cardpack purchase flow, which really does send a list, stays untouched. The payload shape needs checking first. A test should claim a car and a pet gatcha quest reward and check that exactly one card shows and that closing it still reaches ProcGetGatcha_Close. Other reward types should still close right away.